The code-behind for the add-marker view is hard to follow because its locals and parameters have throwaway names like x, sv, c, cc and oo. Someone reading the device and channel selection logic cannot easily tell which value is the selected row, which is the row being looped over, and which is the chamber the user clicked. The Return-key handler also reaches the add command through an unneeded cast. I want the file to read clearly, with names that say what each value is, while device selection, chamber ticking and Return-to-add behave exactly as they do now.

The view builds two lists on its data context. Devices starts with an "All" entry that has a null Device. Each device from the supplied collection then gets an entry whose Command calls SelectDevice with that entry and channel 0. SelectDevice walks every entry in Devices and enables only the one passed in. For the enabled entry it builds chamber rows numbered 0 up to and including the device's channel count, with row 0 named "All". Each chamber's command reacts to the clicked row. If that row is channel 0, its IsEnabled state is copied to every chamber. If a single channel was unticked, "All" is cleared. Separately, an earlier method finds the Devices entry matching a given device, enables it, runs its command and then handles the channel.

None of that logic is wrong. The problem is readability. In SelectDevice the parameter is c and the loop variable is cc, so the central test, cc.IsEnabled = cc == c, only makes sense after working out which is which. Inside the chamber command the clicked row is oo. In the lookup method the matched entry is x, and x is also the lambda parameter in the later Chambers.ForEach. In the building loop each device is sv, which suggests nothing. I am renaming these to selected, row, clicked and device, so the comparison reads row == selected and the chamber handler reads in terms of the clicked row. Both methods that walk Devices entries will use row for the same kind of thing.

The Return-key handler checks _dc.AddMarkerCommand.CanExecute directly, then casts the same property to Telerik's DelegateCommand with as before calling Execute. Since CanExecute is already called without a cast, the property's declared type probably exposes Execute as well, most likely as an ICommand. The cast adds nothing and could hurt: if the command were ever something other than a DelegateCommand, as would yield null and the call would throw. I am calling Execute on the property directly, which should compile, but I still need to confirm the declared type.

I am not trying larger restructuring, such as pulling the chamber-building lambda into its own method or sharing code between the two selection paths. That would change where closures capture amd and the chamber list, which is more risk than a naming cleanup warrants. Keeping the edit to names and the one cast means the order of Execute before the channel selection, which the existing comment relies on, stays untouched.

C# does not let a local shadow another in an enclosing scope, so each new name has to be checked against its method. In the building loop, device must not clash with any parameter or local already called device in that method. In SelectDevice, row and selected must not clash with anything the lambdas declare. The ForEach lambda's x does not conflict once the lookup method's local becomes row, because they are in different methods. The captured amd in the building loop keeps its name, so each entry's command still selects its own entry.

Behaviour should not change, so tests should pin down the existing contract rather than anything new. Selecting a device entry enables only that entry and produces channel-count-plus-one chambers, with row 0 named "All". Ticking "All" propagates to every chamber. Unticking a single channel clears "All". Pressing Return adds a marker only when the add command can execute, and is marked handled either way so no newline reaches the text box.